In the unlicensed-construction inspection list, a page request that finishes after the list has been reset (for example by a new search or a refresh) still appends its items. The result is stale or duplicated rows. Only responses that belong to the current list should be shown.

GetData_KiemTraKhongPhep sets ParamService_KiemTraKhongPhep.PageNum from ItemThresholdKhongPhep and awaits lichSuCongTrinhDb.LichSuCongTrinh_GetLstCongTrinh_KhongPhep. When lst has items, it loops over them, probably adding each one to KiemTraKhongPhepLst. The await leaves a window open. If a refresh or new filter swaps KiemTraKhongPhepLst for a new collection while the call is in flight, the old response still gets appended into whatever list is current.

My plan is to capture the KiemTraKhongPhepLst reference before the call and compare it by reference after the await. If it changed, I return early and drop the stale page. Returning true matches the success value and should not trigger an error path, but I still need to check how callers use the result. Adding a cancellation token would also work, but it needs changes to the db layer. The reference check stays local to this method. The check only helps if resets assign a new list instead of calling Clear on the existing one, so I still need to confirm how the reset code does it.

A test should start a fetch, replace the list before the fetch completes, and assert that the new list gets none of the old items.